When several objects of the same class are edited one after another in a property grid, the type converter for a property keeps referring to the first object it ever saw. Later objects then show or edit the wrong underlying property. Each conversion should work against the property object of the instance currently being edited.

Today CanConvertFrom only calls RetrieveOriginalProperty for Integer, Float, String and Boolean types when _original is still null. RetrieveOriginalProperty itself also assigns _original only if it is null. The result is that a converter instance binds once, to whichever object's property it met first, and keeps that binding. As its own summary says, the first lookup wins. Converters are attached per property of the class, not per object, so the same instance serves that property on every object. That is why edits on a second object go through the first object's property.

The fix is to drop the caching. CanConvertFrom calls RetrieveOriginalProperty on every matching type, and RetrieveOriginalProperty always overwrites _original with the property found through context.Instance. The summary should change to describe this per-call behaviour. I'm not keeping a per-instance cache. The lookup is cheap, and a cache would still need to be invalidated. The other places that read _original still need a look to confirm that CanConvertFrom runs before them with the same context. A test should select object A, then object B, and check that a conversion on B reads and writes B's property.